Code that checks whether a character is on the ground or in the air refers to that state by several different names across the project. In the level-entry code the check does not line up with the state the character actually has. Everything should use one ground/air state, so that each check means the same thing everywhere.

When a character enters a level, this code copies enterVec, enterFace and enterState from Game1.transMgr onto charUpdate. It then picks idle_anim if the state equals Character.State.Idle, and fly_anim otherwise. Elsewhere the same question is asked against CharUpdate.State.Normal in the AI and CharUpdate.UpdateState.Stand in the weapon-switch code. The state is also sent as a byte over the network and read back as CharUpdate.State. With these scattered names, the level-entry comparison probably never matches the state the transition stores. A grounded arrival would then fall into the fly_anim branch.

I am settling on CharUpdate.State with Grounded and Airborne, since the field is declared on CharUpdate and the netplay code already casts to that type. I only need to change the comparison here. The else branch stays as the airborne case, so any state other than Grounded still gets fly_anim, as it does now. The AI and weapon-switch checks get the same rename. Any other leftover references to the old names still need a look. A test should check that entering a level in the grounded state sets idle_anim, and that entering airborne sets fly_anim.